Event effects misbehave when they are not pooled. Each time one of these effects is spawned, its object picks up yet another parenting helper component, so they stack up on repeated plays. Effects that use dynamic fire positions also take their particle systems from the source prefab rather than from the spawned instance. The spawned effect should follow its bone with a single helper, and dynamic positioning should act on the particles that are actually playing.

At present, when `reuseVFX` is null, `fx ?? AddComponent<Fx_ParentDummy>()` adds a new `Fx_ParentDummy` on every spawn. Pooled objects bring their own, but a non-pooled object that already has one (left from an earlier play, or present on the prefab) gets a second. Duplicates would each set `ParentDummy`/`ParentObj` and probably fight over the transform. The fix is to look up an existing component on `effTransform` first and add one only when none is found. I am writing two explicit null checks instead of chaining `??`, because Unity's overloaded null check on destroyed components does not apply to `??`. That matters here.

In the `dynamicPos` branch, `GetChildObjList<ParticleSystem>` walks `eventEff.preResource.transform`. That is the prefab asset, so any changes go to the asset's particle systems and not to the live copy. I am switching it to `effTransform`, though the branch is still only reached when `preResource` is set. Tests should check that spawning the same non-pooled effect twice leaves exactly one `Fx_ParentDummy`, and that the dynamic-position particle changes land on the instance while the prefab stays untouched.